The sample base still gives the three example people the default password "D" in the old plain-digest form, one identical value for all of them. Stored passwords are moving to a salted, slowed form. Freshly installed sample data should be in that same form from the start, so it matches what the login screen writes and checks, and needs no upgrade on first sign-in.

Today the sample installer computes `Demarrage.EmpreinteMotDePasse("D")` once into `d` and writes that string as LOGIN for MARTIN PAUL, DURAND SOPHIE and PETIT LUC. The CAMIONNETTE row gets no LOGIN. Elsewhere, PERSONNE.LOGIN now holds `Demarrage.LoginEnregistre(...)`, a salted form of that digest, and is checked with `MotDePasseValable`. The login form does rewrite an unsalted value on a successful sign-in, so the old seed would still work. But the example base would then start life in the legacy format.

I call `LoginEnregistre("D")` inside the loop for each person rather than hoisting it like the old `d`. The salt probably differs on every call, so each row should get its own value instead of three copies of one. The slowed hashing costs a little per call, which is fine for three rows at install time. CAMIONNETTE keeps no LOGIN.

Because the stored values are no longer equal to a single known string, the install test can't count rows with `WHERE LOGIN = @L` any more. It should read every LOGIN and count the rows for which `MotDePasseValable("D", ...)` holds, and still expect exactly 3. The check on the one MATERIELLE row stays as it is.